Several menu items on the main form still carry the designer's default names: toolStripMenuItem1 through toolStripMenuItem5. Their click handlers carry the same generic names. That makes the code and the UI tests hard to read. Tests have to find the entries by these meaningless names, so nobody can tell which menu action a name refers to. Give them names that describe what each entry does.

Right now the click handlers in this file are toolStripMenuItem2_Click, which shows a CrazyBanner, and toolStripMenuItem3_Click, 4_Click and 5_Click, which open AddBugReport, AddFeature and AddFeeadBack. The menu item fields behind them have the same generic names, and so does toolStripMenuItem1, whose handler opens the magic-word change. I'll rename each field and its handler together so they follow the existing convention, like crazyBannerToolStripMenuItem. The new names are bannerNowToolStripMenuItem, addBugReportToolStripMenuItem, addFeatureToolStripMenuItem, addFeedBackToolStripMenuItem and changeMagicWordToolStripMenuItem. I'm keeping the FeedBack spelling to match the displayed text the tests use.

A rename alone breaks things quietly. The designer file's field declarations, instantiations and Click event wiring all have to move in step. The handler for the magic word lives in another partial file, so it changes too. The tests find menu items by name string, not by compile-time reference, so the compiler won't catch a mismatch there. I have to update those strings in the magic-word test and in the feedback loop that splits "name:kind". The existing tests should pass with the new names, which confirms each menu entry still opens the right form.